The variable that holds the "before" snapshot passed to `GravarLog` has a misleading or meaningless name in several business classes, such as `oldvisitante`, `LogAntigoaa`, `CodigoTerminal_logStr` and `logBlocoAnterior` in lot code. I want names that plainly say "previous-state log", so the audit-log code reads clearly. Behaviour must stay exactly the same.

In the automatic visit close-out, the code sets `pVisita.Status` to "F" and saves it. Then, if the visit has a positive `CodigoVisita`, it reloads the visit and serializes it with `RetornaLogObjeto` into a local called `oldvisitante`. That string becomes the last argument to `GravarLog`, along with an empty user and "SERVIÇO - BAIXA AUTOMÁTICA". The name suggests a visitor, but the value is the serialized visit record. I am renaming it to `logAntes`, the same name I am giving the equivalent locals in the terminal, antenna, facial-reader and turnstile save methods, so readers see the same idea in the same words. It is only a local rename inside one method, so there is nothing to collide with. The flow, the condition and the `GravarLog` arguments stay the same.

While here, I notice the reload happens after `salvarOuAtualizar`. So the "before" snapshot probably reflects the saved state. The lot code has the same ordering. That deserves its own look and is not mixed into this rename. A test only needs to confirm that `GravarLog` still receives the same string as before.